In the mail account parameter code, one local is declared as `sslObj` and used first for the "ssl" setting. The same local is then reused for every stored port lookup: "sslport.pop3", "port.pop3", "sslport.imap" and "port.imap". In the non-SSL branches the name claims a link to SSL that isn't there, and a reader has to stop and check what the variable holds. I'd like the variable named for what it really is, a general value pulled out of the account dictionary, with no change to how protocol, ssl or port are worked out.

Right now the block reads `account["protocol"]` as a string, declares `object sslObj`, and uses it as the out target of `account.TryGetValue("ssl", ...)`. Only when that succeeds does it call `bool.TryParse` on its string form to set `ssl`. After that, the same `sslObj` is the out target for each port lookup in the POP3 and IMAP branches. The found value goes through `int.TryParse` with `NumberStyles.Any` and the current thread culture, and when the key is missing the code falls to a default. A comment in the POP3 SSL branch even warns that `sslObj` has been repurposed to hold a port.

The trouble is the name, not the behaviour. A variable called `sslObj` carrying "port.imap" in the plain IMAP path is misleading, and the code needs a comment just to explain away its own name. So the need is readability: one general name that fits every use.

I could split it into separate locals, one for the ssl flag and one per port lookup, or use inline `out object` declarations at each call. That would remove the reuse altogether. But it touches more lines, and inline out variables depend on the language version, which I'd need to check in the project settings first. Renaming the single local to `value` keeps the structure and the one-declaration pattern intact, and fixes the meaning with the least risk. With that name, the existing reuse comment only needs rewording: `value` holds the stored port and no longer refers to the ssl setting. It stays as a note rather than an apology.

The rename has to be complete. That means the declaration, the "ssl" lookup and its `bool.TryParse`, and all four port lookups with their `int.TryParse` calls. A missed occurrence would fail to compile, which is good, so the compiler is the main check. I should also make sure no other local in the enclosing scope is already called `value`, or the new declaration would clash. That still needs a look at the surrounding method. The other comments, about case-sensitive "POP3", unparsable ssl leaving false, and failed parses giving 0, stay as they are because the logic doesn't change.

Since nothing should change at runtime, any test should just pin down the current outcomes. An account with ssl "True" and protocol "POP3" with a stored "sslport.pop3" should yield that port. A missing ssl key should select the plain keys. A lowercase "pop3" should take the IMAP branch. An unparsable stored port should yield 0. Running these before and after confirms the rename is purely cosmetic.